The schema providers for SQL Server, PostgreSQL, Oracle and the others do the same jobs, but each calls them by a different name. The log calls around a schema query, the per-table maps of columns by name, the column's generated type text, the subset-table hook and the batch-size cap all have provider-specific names, and some of those names are unreadable or misleading. One concept should have one name in every provider, so the providers can be read and compared side by side and shared code can rely on a single vocabulary. Behaviour must not change.

This provider runs schema queries through a helper that logs before and after ExecuteReader, logs errors, retries transient failures and logs each retry. The logging calls are named InvokeBulkRetryEventStarted, InvokeBulkRetryEventEnded, InvokeBulkRetryEventAttempt, InvokeBulkRetryEventException and InvokeBulkRetryEventEndedWithError. The first two are not about retrying at all: they bracket an ordinary command execution. The other providers make the same calls under different names, such as SetProviderFactory and ProviderTypeInfo, LogBeforeExecuteReader, and ith or iti. With names that bear no relation to what the calls do, nobody can tell that these are the same operation.

I am moving every provider to one set of names: LogCommandExecuting, LogCommandExecuted, LogRetry and LogError. The plain error and the retry-limit-exceeded error both become LogError, because the second is just an error wrapping the last transient exception. Before I merge them, I need to check that the two old bulk methods really did the same thing. If the "ended with error" variant recorded something extra, that has to move into LogError or be dropped on purpose.

The table maps get the same treatment. This file uses ColumnsDictionary, ColumnsInsensitiveDictionary and ColumnsInsensitiveAmbiguous. Other providers use ColumnByName, ColumnByNameWithoutSensitive and MultiColumns, or nak, nal and naq. The shared names become ColumnsByName, ColumnsByNameInsensitive and DuplicateNames. The loop itself does not change. Every column is added to the sensitive map, and that Add throws on an exact repeat. A name already in the insensitive map is recorded as a duplicate, so the first column stays. As the comment here says, whether a clash counts depends on the comparer that map was created with, and I leave that as it is. DbCreateTypeName becomes TypeDefinition, since the value is a full type clause including nullability. The hook with the unclear name __nbc07fdc0d074166add6118ab becomes GetSubsetTable, matching the TableSchemaReader override. The batch-size cap now reads and writes CurrentOperation.Context.BatchSize instead of CurrentOperation.BulkOperationBatchSize. I still need to confirm that the Context property is the storage that the rest of the operation reads, so that the cap keeps having an effect. Math.Min still means the cap can only lower the size, never raise it.

I prefer renaming the members outright over adding aliases that forward to the old names. Forwarding would keep two vocabularies alive, and the point is that one name means one thing. A rename will not compile until every caller and the base declarations on the operation, table and column types change too. That is useful here, because the compiler lists every place I have missed. Comments that still mention the old names, such as MultiColumns or nak, probably need rewording as well.

The edge cases are behavioural, and this is where a careless rename could slip. In the catalog path, n-types halve max_length in the type text, but Column.Size is set only on the collation branch. In the reader path, nchar and nvarchar use ColumnSize without halving. A -1 or int.MaxValue size becomes (max). Timestamp maps to varbinary(8). A UDT name keeps only its last dotted segment. None of these may change. In the retry path, a zero RetryInterval still logs the retry without sleeping.

Tests should pin down the following. TypeDefinition strings for nvarchar(50) with and without a collation, for (max), for decimal, datetime2 and timestamp. A table with two names that differ only in case yields one DuplicateNames entry, and the first column stays in the insensitive map. The batch size drops below a large configured value but is not raised above a small one. With logging on, the executing and executed calls fire in order, a retry with a zero interval is still logged, and exceeding RetryCount logs the wrapping exception through LogError before it is thrown.